After a goal, the reset can place the car about 90 m from the ball's spot, but the field's side walls are too close for that, so the car can end up in or beyond a wall and cannot get back to play. Every possible reset spot should leave the car inside the field, able to drive to the ball.

The field's boundary is built from an edge polygon whose sides sit at x ±80, narrowing to ±60 at z −80. The goal reset puts the car some distance from resetPos, in the direction the existing test checks (away.x and away.z both at least −1), facing back toward the ball. At a 90 m radius, a spot toward the side wall probably lands past x 80, so the car gets placed in the wall or outside it. I could shorten the reset distance, but the reset keeps its 90 m and I widen the field instead. The sides move to x ±100 and the corners near z −80 move to ±80. The goal end at ±20 and z 156 stays as it is, so scoring is unchanged.

The test should pin down the geometry. From resetPos, it casts rays every 5 degrees from 0 to 90 over 95 m, which is 90 m plus room for the car, and asserts that none hits a collider named "Wall". It should also check behaviour: after the reset, Dribble drives the car until it is within 6 m of the ball, inside the 30 limit on Until. It then releases W and confirms Engine.errors is empty.